When the player gets back into the excavator right after a fade-out in the same step, the fade-in to black finishes at once instead of fading over its duration. The screen should visibly fade to black every time, so the transition into the cab stays smooth and consistent.

Right now WasFadedIn uses the protected fadedTime field. While fadedTime is at or below duration, it lerps FadeImage.color from transparent to black by fadedTime / duration and adds Time.deltaTime. The method's own comment says WasFadedOut shares the same fadedTime and WasFadedIn never resets it. So after a fade-out in the same step, the counter has probably already passed duration, the branch is skipped, and the fade-in returns immediately. The fix I want is to give the fade-in its own counter, fadedInTime, so it starts from zero no matter what WasFadedOut did. I am not resetting fadedTime from inside WasFadedIn, because WasFadedOut and subclasses may still rely on its current value. I also still need to check where fadedTime gets reset between steps and whether fadedInTime needs the same reset.

The tests that get into the excavator have to change too. Most of them currently expect the player to be off foot one frame after clicking the go-in button. Now they should wait up to about 1.2 seconds for OnFoot to become false. One test should also check that midway through, the player is still on foot and the fade image is enabled.